Percent and per-mille number formatting in the grid gets worse every time a value is formatted. Each time a cell shows a percent value, the configured decimal count drops by two, or by three for per-mille. So the second render shows fewer decimals than the first, and the count can eventually go below zero. Formatting a value should never change the cell's configured settings. Every render should give the same text for the same value. Percent and per-mille output should simply give up two or three decimals from the configured count, stopping at zero.

Right now the formatting routine turns a percent value into display form by multiplying it by 100 and then running `Decimal -= 2` on the object. For per-mille, when `thoundsMark` is true, it multiplies by 1000 and runs `Decimal -= 3`. Those statements write back to the `Decimal` property, so they change the cell's stored configuration, not a working value. The reduced `Decimal` is then passed to `trimDouble`, `formatNumberString`, and the `ChineseDouble` calls `getPercentForm`, `getPermillageForm` and `chineseValue`. Every further call starts from the already-reduced value and takes off two or three more. Repeated repaints keep lowering the precision, and `Decimal` goes negative before long.

The fix is to read `Decimal` once into a local at the top, next to the other captured flags such as `percent` and `thoundsMark`, and make the percent and per-mille adjustments on that local alone. I'll clamp those adjustments with `Math.Max(..., 0)`. Without the clamp, a configured count of 1 with percent would pass -1 into `trimDouble`, which the comment says rounds to whole units, and would also pass a negative count to the formatters and the Chinese-number routines. Whether those handle negatives well still needs a look. A zero floor is the clear intent. I won't clamp the plain non-percent path, because that keeps its current behaviour for whatever `Decimal` holds. Every later use of `Decimal` in this routine has to switch to the local, including all three Chinese branches. Otherwise the output mixes the adjusted and unadjusted counts.

Tests should check several things. Formatting the same percent value twice gives identical strings, and `Decimal` reads the same after formatting as before. Percent with `Decimal` = 4 gives two fractional digits, and per-mille with 4 gives one. Percent with `Decimal` = 1 gives no fractional digits and no error. The Chinese-number percent and per-mille forms are stable across calls in the same way.